The trace calls in this user panel label their output with the literal text "UID03102AUI", typed out again at every call site. Some calls also pass an empty trailing argument array by hand. If the panel is renamed or copied to a new screen, those labels drift, and log entries point at the wrong source. The panel should tag all its debug and error traces with one shared, per-file source name that is declared once. The calls should use the plain form without the redundant empty array. What gets logged and when must stay the same.

Right now every ZZTrace.Debug and ZZTrace.Error call in this panel passes "UID03102AUI" as its first argument. That covers the print path that logs ZZFILE_Url, the record-count debug before xDataCache.Write(), the three catch blocks and the finally block, the five lnk_TRANTBM_* request-parameter checks, and the two traces at the top of Render. Two of them, the Error after printableDocument.Execute() and the Debug of objUID03102ABB.WXFLite.RecordCount, also pass an explicit new object[0] as a third argument. The others leave it off.

The need is maintainability rather than a runtime fault. The label is duplicated more than a dozen times. Screens in this codebase look templated: UID_CODE is "UID03102A" and the layout file is UID03102A.lst. So a copied panel that keeps the old literal would log under someone else's name. There is already a ZFILE_NAME identifier meant for exactly this, and I want every trace in the panel to use it. I still need to confirm where ZFILE_NAME is declared, whether in this class or a base class, and that it is reachable from Render, the catch blocks and the link handler. I also need to check what string it holds. If it isn't "UID03102AUI", log filters or searches keyed on the old text will stop matching, and that should be a deliberate choice, not a side effect.

I considered the alternatives the code suggests. Pulling the name from UID_CODE or building it from "UID03102A" plus a suffix at each call would just move the duplication. Reflection on the type name would add runtime cost to every trace and tie logs to class naming. A single named member read at each call is the simplest option and matches how base.APP_PATH and the other shared values are already used.

Dropping new object[0] needs care. If ZZTrace.Debug and Error take a trailing params object[], omitting it is equivalent and the compiler supplies the empty array. But the RecordCount call passes an int as the message argument, so it probably binds to an overload taking object. I need to check that the two-argument form resolves to the same overload, or to one that formats identically. Otherwise the record count might be logged differently or the call might fail to compile. The same check applies to the ZZFILE_Url Error call.

Beyond the trace calls, nothing else in the file needs to change. The message text, the <HR>-delimited exception details, the conditions around each call, the MessageBox calls and the file-exists logic in Render all stay as they are. If ZFILE_NAME turns out to live in a shared base class, other panels probably still hard-code their own literals. That is a separate, follow-up cleanup, and I won't touch other files here.

For testing, I'd capture ZZTrace output while driving the print path, an exception path and a request carrying the lnk_TRANTBM_* parameters. The test should assert that every entry carries the ZFILE_NAME value as its source and that the message bodies match what was logged before, including the record count rendered as before. A build check also confirms that no call site fails to resolve ZFILE_NAME or binds to an unexpected ZZTrace overload.